Setting a minimum or maximum value on a range object before its data type is assigned currently fails with a null reference error. The value should simply be stored as given, so min/max can be set in any order, for example during designer or initialization code.

Right now the min and max setters check that the value isn't DB null. They then call value.GetType().Equals(_dataType) and, if that is false, _dataType.Equals(typeof(object)). When the types don't match and _dataType is still null, that second call dereferences null and throws. Only then would they fall through to Util.ChangeType with the control's culture. So any code that sets MinValue or MaxValue before the data type is known breaks. The same pattern probably exists in the sibling class, and I'll fix both setters there as well.

Without a data type there is nothing to convert to. The consistent fix is to treat a null _dataType like the typeof(object) case and store the raw value. I could defer the conversion until the type is set, but whatever sets the data type would need a look to see whether it re-converts existing bounds. A test should set MinValue and MaxValue with _dataType null and check that nothing throws and the value comes back unchanged. It should also confirm that conversion still happens once a type is set.